The startup code that picks an SDK implementation compares `SdkBase.channel` against bare numbers such as 101, 102, 11, 100, 301, 302 and 303. Nobody reading it can tell which storefront or publisher each number means without looking it up elsewhere, and a typo in a number would go unnoticed. Each branch should read by channel name so the mapping from channel to SDK component is self-documenting. Behaviour must stay exactly the same.

Today, after `SdkBase.loadAppInfo()`, the bootstrap walks an if/else chain on the integer `SdkBase.channel` and attaches a component to the `sdk` object. 101 and 303 get `SdkForApple`, 102 gets `ConnectToiOS`, 11 gets `SDKForAlyNew`, 100 gets `SdkForQuick` plus `QuickSdkHandle`, 302 gets `SDKForOffical`, and 301 gets `SDKForGooglePlay`. There is also an unchanged branch that adds `ConnectToAndroid`. The numbers are magic: the code gives no hint that 302 is the Traditional Chinese MyCard build or that 11 is the Dalvidex Android one.

I plan to compare against members of the `SdkBase.ChannelId` enum, cast to int, so `channel` itself keeps its type. The names are IOS_APPLE, IOS_DALVIDEX, DALVIDEX_ANDROID, Quick, FANTI_MYCARD, FANTI_GOOGLE_PLAY and FANTI_IOS. Changing `channel` to the enum type would spread into `loadAppInfo` and every other reader of the field, which is more than this cleanup needs. A switch would also be tidier, but I am keeping the chain so the branch order and the unchanged Android branch stay as they are. I still need to confirm that the enum exists in `SdkBase` and that each member's value matches the literal it replaces: 101, 102, 11, 100, 302, 301 and 303. Any mismatch silently routes a build to the wrong SDK.

This should be a pure refactor. A useful test sets `channel` to each of those seven values and asserts which component `SdkBase.instance` ends up as. It should also check that channel 100 still adds `QuickSdkHandle`.